When a style sheet is opened, the Stylizer dialog does not behave like a real window. It needs a sensible default size, it needs to stay on top the way XAlert windows do, and its native title should follow the active tab's title, including the unsaved-changes asterisk. Each tab should also appear exactly once in the tab bar.

Right now the StylizerDialog constructor only adds TabBar to its subviews. It never sets a position, a size request or a title. CreateDocUITab adds the editor and also adds the button to TabBar.Buttons. My understanding is that DocWindow already inserts the tab into DocUITabs, so adding it here as well probably puts the button in twice. I'll remove that add and leave a comment saying DocWindow owns it. For sizing I'll follow what XAlert does: Position set to StackPosition.Top, BoundsRequestNoResize, and a SizeRequestMinimum of 800×600. That avoids hard-coding bounds.

For the title, I'll subscribe to TabBar.WindowTitleChannel(false) and assign each value to Title. That way the window title tracks the active tab as it changes, for example "site.css" becoming "site.css*" and then going back after a save. This is better than setting the title once.

The test should open the dialog through DocWorkspace inside a host event loop, and then check:
- there is a single tab bar button;
- the native window title and the dialog size match;
- typing into the editor updates the title;
- saving clears the asterisk.